On the last level, the tests check that crashing brings up the crash panel, but nothing checks what happens after the retry. The retried run should start again on the road where the mother waits, and the baby should still be able to reach and grab her balloon. Without a test, a retry that leaves the player unable to finish the level could go unnoticed.

The level 18 helper loads the scene, finds the cart, looks up the motherBalloon straight away and rides a fixed `RideTo(cart, 40f)`. Then it waits 5 seconds, asserts `Time.timeScale` is 0 and taps the instructions' continue button. This assumes the balloon already exists when the level loads and that 40 units is always enough to reach it. After a retry the run probably resumes somewhere else on the final road, so a fixed distance and a lookup made only at load time cannot be trusted there.

I'll move the ride-and-grab part into a static helper that takes the cart. It calls `Engine.Step()` and looks up the balloon again after every step. It stops once the balloon exists and the cart's z is no longer below the balloon's z, with a cap of 1800 steps so a missing balloon fails the test instead of hanging it. A null balloon must keep the loop running. The helper keeps the pause assertion and the continue tap. The existing helper then just calls it.

In the crash test, after the crash panel and the "play" level-name checks, I'll step until `Engine.levelsLoaded` holds "play" twice, capped at 900 steps. Then I'll find the new cart and assert that the helper returns a non-null balloon. That pins down that the retry happens and the mother can still be reached.